The shared server-context enums have been renamed: UpdateMode.Add is now Insert, the rule log actions are AddRule and EditRule, and LogTarget and LogLevel use PascalCase members. The rule-saving code in the console models still uses the old names, so it no longer compiles. It needs to build again while saving and logging rules exactly as before.

When a rule is saved, the code calls CTMDBService.SetRuleModel. It picks the add mode when RuleID is 0 and the update mode otherwise. It then calls scConfig.WriteLog with an add or update action, target RULE and NORMAL level. Those member names are gone from the shared Dordario.CTM.Server.Context types, since other call sites are moving to StateMonitoring, AddTask, LogModule.SC and the like. So the cause is purely a rename and nothing in the behaviour changes. I map Add to Insert, ADD to AddRule, UPDATE to EditRule, RULE to Rule and NORMAL to Normal. The RuleID == 0 branch and every argument stay as they are.

I prefer the specific AddRule/EditRule members over any generic action, because they match the task naming. That keeps the log viewer labelling consistent. One thing still needs a look: whether the numeric values behind the renamed members match what older log rows store, since the viewer casts the stored byte back to LogAction. A test should save a new rule and an existing one. It should check the insert versus update path and the logged action, target and level.